Two problems show up in the character tools. When a character's outfit or mount model fails to load, the back, weapon or body pieces that were already spawned stay in the scene as orphaned objects. Separately, adding items or pet items that fill several new stacks gives no "+ N" pickup hint. It should show that hint once and stop processing when nothing is left to add.

In the model-building paths, `back`, `weaponRight` and `weaponLeft` are instantiated before `body` is checked. When `body` comes back null the code only logs "外装不存在", so those pieces are left loose in the scene. The mount path has the same problem: when `car` is null it logs "坐骑不存在" and leaves `body` and `back` behind. Each of these may or may not exist, so I destroy each one only if it is non-null. I keep the error log and don't add an early return, because whatever runs after the else branch should still run.

In both stack-splitting loops, one filling `AcctonProp` and one filling a pet's `petGrid`, each new stack is appended with `k` or `l` and `remaining` is counted down. The code never reacts when `remaining` reaches 0. I want the `HinPropPanel` hint with the item name and `Number` to fire at that point. The prop loop then breaks out so the following `PackFullMax` check still runs. The pet loop returns directly, because the code right after it only handles `remaining > 0`. I still need to check that the hint isn't also shown somewhere else, which would show it twice. Tests should cover a missing body or car leaving no leftover objects, and a multi-stack add showing exactly one hint.